The elapsed-seconds counter in the sky game and arena-reconnect scenes never advances. The per-frame game-screen update re-initialises those scenes every frame instead of advancing them, so their state keeps resetting. Both scenes should run continuously and show a real running time.

In the per-frame update, the mode 8 branch calls SkyGame.Initialize() on every pass. The later path calls ArenaReconnect.Initialize() the same way. Both calls sit right before the loops that drain Coins from the head. Calling an initialiser every frame probably resets scene state, such as ArenaReconnect's Ticks, so the shown seconds cannot grow. The fix is to call a per-frame Update on each scene there instead. For ArenaReconnect, that Update does only the Ticks++, which moves out of HandleStatePacket. Drawing then stops mutating state, and the counter depends on update frames rather than on how often rendering happens.

The change reaches other files too. DispatchStatePacket needs the correct map types. Render4 has to call it. The timer text needs the ScrollOrigin offset. The AutoPlayBot exit path should call Initialize where it now calls End. The Coins drain loops stay as they are. A test should check that Ticks rises by one per update and is not reset, and that repeated draws leave it unchanged.